On Mono, pressing Enter or Escape while renaming a label in the list does not end the edit correctly. The box is hidden, but the typed text is neither committed nor properly discarded. Rename should behave the same on Mono as on Windows, so that Enter saves and Escape cancels.

In the text box's key-down handler, Escape sets _editCancelled and calls CancelEdit. Enter or Return just calls CancelEdit. Both paths rely on hiding the focused box to raise LostFocus, and the commit, or the discard when the flag is set, happens there. Mono raises no LostFocus when a focused box is only hidden, so on Mono neither path finishes. I'll have ParentRow.OwnerList take focus before CancelEdit in both branches, so focus actually leaves the box and LostFocus fires on any runtime. For Escape the flag still has to be set before the focus moves, because LostFocus may run synchronously inside Focus(). Committing directly from the key handler would split the logic, so I'd rather keep LostFocus as the single place that commits.

The package-library test now drives a rename through this path. It sets label._textBox.Text and sends a Return key-down, instead of setting the node text and invoking OnNodeTextChanged. It should then confirm that the saved folder reloads with the new name. An Escape case that leaves the name unchanged would be worth pinning too.